Tests that change the screen size leave it changed after they finish, so later tests see whatever size the last test set. This makes results depend on run order. The teardown should put the screen back to its first size. The per-test helpers for making prefabs and setting private fields should also come from a shared place, not be copied into each scene class.

TechScene's teardown destroys every object it made and then calls Host.Step(), but it never resets the screen size. A test such as the TargetFrameRate one calls Host.SetScreenSize(2000, 1080), and that size stays in place for every test after it. I'll call Host.SetScreenSize(1024, 768) just before the final Host.Step() in disposal, so the step runs with the first size back. I'm assuming 1024×768 is the host's starting size; I still need to check that against the host's setup. The doc comment gets updated to say the screen is restored too.

I'm also moving the helpers out. Prefab now goes through SceneBuild.Prefab("Tests/" + name) in place of building a GameObject and registering it with Host.RegisterResource. The reflection SetField helper is dropped, and callers switch to SceneBuild.Set. That means the TargetFrameRate test has to change to call SceneBuild.Set. I also need to look for any other subclass that still calls SetField. A good test runs a resizing test, disposes the scene, and then asserts that Screen.width and Screen.height are back to the first size.